In the mV case of the status message code, the special temperatures that switch the readout to RMS are written as the bare numbers -500 and -501. Nobody reading it can tell what they mean. The check and its comment should refer to these AC modes by name, and the behaviour should stay the same.

Right now, under MeasurmentUnits.mV, the code compares e.Data.Source.Parent.Temperature against the literals -500 and -501. When either matches, it builds the message with amplitude (Q02), RMS and grid frequency, and then breaks without doing the charge conversion. The comment repeats the raw numbers, so it adds no meaning. Online.TEMPERATURE_SPECIAL appears to hold named values AC50 and AC30 for these sentinels. I'll compare against those and reword the comment to name the modes. I'm not redefining the numbers locally, because that would leave a second source of truth.

This only works if AC50 and AC30 equal -500 and -501, in whatever order. I still need to check that, and also check that they are the same type as Temperature so the equality compares the same way. Other places that test these sentinels probably need the same treatment. A test should show that both sentinel temperatures still produce the RMS message and that any other temperature still goes on to the charge conversion.